Every block class exposes its config, group-config, macro, payload-length and command-payload methods under the prefix "IXDEZO", and it is unclear what that means. The protocol these strings serve is EPA, and callers should be able to find and call the methods by that name: GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload. The rename must be consistent across all block classes so the family still lines up. The strings and payloads each method produces or parses must not change at all.

Today each block class carries the same set of public virtual methods: GetIXDEZOConfigString in two overloads, plus GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. In this class the single-argument config overload builds the prefix from sub-block 8 and the ID, so ID 5 gives "8,5,". It then calls the two-argument overload, which appends one line for the delay enable flag and one for the delay value. The group string is "8,ID". The macro method clears its output first and only produces text for 8/1 and 8/2. The payload length is the sum of the maximum parameter sizes. The command payload writes the enable flag and then the value, and the setter reads them back in that order from one shared index. The other block classes follow the same pattern with their own block codes, such as 23, 17 and 15, and mostly have empty bodies.

The problem is naming only. "IXDEZO" does not say what the methods are for. Since they produce and parse EPA config and command strings, the prefix should be EPA. Nothing in the logic is wrong, and I want every format string, size constant and field order to stay exactly as it is.

I could add EPA-named wrappers that forward to the old methods, which would keep old callers compiling. But these methods are virtual, and overrides are the real hazard. A derived class that overrides GetIXDEZOConfigString would keep overriding the old name while callers moved to the new one, so its behaviour would quietly drop out. A clean rename across every class that defines this family avoids that split, so I rename all the methods in place. That includes the internal call from the one-argument config overload to the two-argument one, and the doc comment that tells readers the order must match SetIXDEZOCommandPayload.

Because the other block classes change together, I need to search the whole project for every remaining "IXDEZO". That covers method definitions, overrides in derived classes, and callers that assemble full config or payload strings across blocks. Any override I miss would no longer override anything. The compiler would fail on such an override, not just warn about hiding, but I still want zero hits rather than just a clean build. I also need to check for anything that looks these methods up by name as a string, for example through reflection, because the compiler will not catch those.

Tests should show that behaviour is identical under the new names. For this class with ID 5 and the enable flag at 1, GetEPAConfigString should produce the "8,5," prefix, and the enable line should read "8,5,8,1,1". GetEPAGroupConfigString should replace its argument with "8,5". GetEPAMacroString should return an empty string for any sub-block and parameter pair other than 8/1 and 8/2. A round trip through GetEPACommandPayload and SetEPACommandPayload should restore both fields. GetEPAPayloadLength should return the sum of the maximum sizes. For the empty block classes, the length should stay "0" and the macro string should stay empty.